Comparing a RegisterMessage with == or != throws a NullReferenceException whenever either side is null. That breaks ordinary checks like `msg == null`. Null comparisons should work: two nulls compare equal, and null never equals an instance. Non-null instances should still compare by ID.

Right now operator== returns obj1.ID == obj2.ID, and operator!= returns obj1.ID != obj2.ID. Both dereference their operands without any check, so `msg == null` or `null != msg` throws instead of giving an answer. The doc comment even states that either operand being null throws. Callers who guard with a null check hit the exception they were trying to avoid. Inside the operator I can't write obj1 == null, because that calls the same operator again and recurses. So I use object.ReferenceEquals. Same reference, including both null, gives true. Otherwise both operands must be non-null and the IDs must match. I'll define != as the negation of == so the two can't drift apart.

Equals(object) lies outside this edit. Its exact behaviour still needs a look, and the comment should say that it throws when obj is another type. Tests should cover null == null being true, instance == null and null == instance being false, != giving the opposite, and two distinct instances with equal IDs comparing equal.